When startup ends before the main window appears, for example because the user backs out of an early dialog, the application only logs it and returns, so the process can stay alive invisibly. It should exit cleanly instead. An unused container registration should also go.

In the start routine, when `closed` is true, the code logs "Start ended before the main window was shown" and returns. Nothing ends the application. Since no main window exists, WPF's shutdown-on-close behaviour probably never fires, and depending on the configured ShutdownMode the process may keep running with no UI. I'll call `Shutdown()` right after the log line and before the return, so the exit is explicit and doesn't depend on window state or shutdown mode. I'd rather do that than rely on an implicit exit path that varies with configuration.

I'm also dropping the `ContainerControlledLifetimeManager` registration for `Navigator`, as part of clearing out unused code. Before removing it, I still need to confirm that nothing resolves `Navigator` expecting a shared instance. Without the registration, Unity would hand out a fresh object on each resolve instead of one shared instance. The trvNavigatorVM and CommandsVM singletons remain registered. A test should check that the early-abort path logs the message and leaves no running process.